If a smart2 is already in bootloader mode, the firmware updater refuses it with "Wrong smart2 Version: 100". A device stuck there, for example after an interrupted update, cannot be recovered. The updater should accept such a device and flash it to version 2.

Today the update code switches on the major version that ReadVersion returns. For version 2 it resets the device into the bootloader and reads the version again. Any other value, including 100, throws "Wrong smart2 Version: " plus the major. The bootloader reports 100, so a device that is already in bootloader mode gets refused even though it is exactly where the flashing step needs it. The simplest fix is a case for 100 that skips the reset-and-wait step and goes straight on. Treating it as version 2 would send a reset the bootloader probably doesn't need.

The unit test that rejects version 100 has to change to use some other major, such as 7, and check the "Wrong smart2 Version: " message with that major. I also want a hardware test. It resets the device into the bootloader, reopens the port with FindCOMAutoPort because the port may change, and asserts major 100. Then it runs FirmwareUpdateBroker's update and checks that the update completed and that the device reports major 2.